Each home-town NPC (cat lady, audiophile, little wizard, challenge keeper) carries its own copy of the conversation and talking-point fields and of the sentence-building helper. That duplication lets the copies drift apart. They should share one common NPC base so the talking behaviour lives in a single place.

Right now CatLady derives from MonoBehaviour and declares its own Conversation and TalkingPoint fields. It also has its own CreateSentence(vocalPlays, words), which builds a ConversationSentence and stamps it with the lady's talkingPoint. Audiophile, LilWizard and ChallengeKeeper each hold a word-for-word copy of the same fields and helper. I am moving CatLady onto the shared NPC base, which holds conversation, talkingPoint and CreateSentence. CatLady keeps only what is hers: hero, basket and PrepConvo. PrepConvo can keep calling CreateSentence and touching conversation unchanged, because those names now come from the base. I am not adding a helper class the NPCs would call into, because every NPC needs those same two serialized fields anyway, so inheritance fits better.

The field names and types must stay identical. Unity serializes by name, so the scene references to conversation and talkingPoint set in the inspector should keep resolving once they move to the base. That is worth checking in the scene. NPC probably needs to be a MonoBehaviour with CreateSentence still virtual. A test should confirm that CatLady's sentences still carry her own talkingPoint.